Several clan tests need the same starting point: the tutorial is over, the player has an open clan, the carrier's gold has been contributed and the carrier bought from the restore dialog, and the player is on the carrier screen. Today the bank log test spells this sequence out inline. Other tests, such as the carrier screen's matchmaking checks, need it too. They should reach that screen through one shared setup instead of copying the steps.

Right now the bank log test, TheClanBanksLogTabShowsTheMembersDonationInItsHistoryAndTop, does the setup itself after BootToMainScreen. It calls EndTutorial, MakeOpenClan("Wolves") and ContributeTheCarriersGold. Then it clicks the "_purchaseButton" once it appears and waits for a ScreenCarrierMain. More tests about the carrier screen are coming, probably its matchmaking among them, and each would repeat those five steps. I'll move them into an internal static helper in this class that returns the ScreenCarrierMain. It is internal and not private so that other test classes can call it, the same way ClanJobTests.WarMap and ClansAtWar are already called from the war tests.

I leave BootToMainScreen out of the helper. Each test still boots on its own, which matches how the war tests boot before they call ClanJobTests helpers, and the helper stays usable after a different boot path. The steps and their order stay exactly as they are now, including the RunUntil waits, so the bank test should behave the same. The clan name "Wolves" stays fixed inside the helper, since no caller needs a different one yet. I'll also add the missing blank line between the earlier test and the bank test's [Fact]. The bank test still checks the donation history by the member's name, and that is now what shows the helper lands on a working carrier screen.